The grid scrollbar layout code in the Siticone desktop WinForms component is hard to read. Local variables have meaningless names like `a`, `b` and `otherBar`. Someone reading `LayoutHorizontal`, `LayoutVertical` or the row-count logic in the scrollbar update path can't tell what these values stand for without tracing every use. One is the size reduction for the grid border, one is the position inset, one is the number of visible rows. Please give these locals descriptive names so the code explains itself. Layout and scrolling behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now `LayoutHorizontal` and `LayoutVertical` each declare two integers, `a` and `b`, both starting at zero. When `_grid.BorderStyle` is anything other than `BorderStyle.None`, they become 2 and 1. `a` is always subtracted from a dimension: the scrollbar width against `_grid.Width` in the horizontal case, and the height against `_grid.Height` in the vertical case. So it is the total amount the border takes off the size, one pixel per side. `b` only ever shows up in `Point` coordinates, insetting the scrollbar from the grid's edge. So it is a location offset. The names hide both roles, and the reader has to work them out every time.

I'll rename `a` to `sizeOffset` and `b` to `locationOffset` in both methods. These names describe what each value does where it is used, not why it exists. I considered something border-specific like `borderThickness`, but `a` is twice the border width, so that name would be misleading for it. The role-based pair reads naturally in expressions like `_grid.Width - sizeOffset` and `_grid.Height - _scrollBar.Height - locationOffset`.

In the vertical branch of the update path, another `a` holds `Math.Max(1, GetDisplayedRowCount())`. It is passed as the large-change argument to `ApplyScrollBarValues`. `displayedRows` says exactly what it is. Separately, in the loop that finds the grid's native scrollbars, the horizontal one is captured in a local called `otherBar`, while the vertical one next to it is already called `verticalBar`. Renaming it to `horizontalBar` makes the pair symmetric and removes the suggestion that it is some fallback.

This has to be a pure rename. Every expression keeps its operands, order and constants: the `Math.Max(18, …)` floors, the `!_gridVScrollBar.Enabled` check, the `_grid == _scrollBar.Parent` and `_grid != _scrollBar.Parent` branches, and the `FirstDisplayedScrollingRowIndex + 1` value. I'm not touching the slightly odd parenthesisation in the vertical location calculation either, because reshaping it is a separate concern.

The risk is small, but with single-letter names it's easy to swap `a` and `b` in one spot. So I'll check each use: in both layout methods, `sizeOffset` should appear only in size assignments and `locationOffset` only inside `new Point(...)`. Each of these locals is scoped to its own method or block, so no other code can depend on the names. There are no other callers to update.

There is no behaviour to test beyond what already exists. A reasonable regression check is to lay out the scrollbar against a grid with and without a border, with its parent being the grid and with it being a sibling, and in both orientations. Then confirm the resulting bounds match what they were before: width or height reduced by 2 and an inset of 1 with a border, and no adjustment without one. Another check is that the vertical large change still equals the displayed row count, with a floor of 1.